Several instances of this user control in one window all end up showing the same person. Whichever instance last had its URI set, or last loaded, decides the contact that every instance uses for its event wiring and status reads. The control's dependency properties also name StatusControl as their owner, so setting the client, the URI, picture size, colour, corner or centre on this control does not behave as a property of this control. Each instance should own its properties and track only the contact for its own URI.

Right now every dependency property in UserControl1 (lyncClient, lyncSource, picHeight, picWidth, bColor, corner, center) is registered with typeof(StatusControl) as the owner. The existing comment says plainly that these keys only resolve on StatusControl instances, but the CLR wrappers here still call GetValue and SetValue on UserControl1 with those keys. The contact field c is public static, so textChangedCallBack and the Loaded handler both write to one slot that every instance shares. The last URI set or loaded wins everywhere. Because the callback runs as soon as lyncSource changes, before Loaded, a second control can switch the first control's contact even before either one has loaded.

These are two separate faults that together break the control when more than one instance is used. The fix for the first is to register each property with typeof(UserControl1). That also means StatusControl and UserControl1 no longer claim the same names under the same owner, which probably could collide if StatusControl registers its own set.

For the contact, I make c an instance field. textChangedCallBack has to stay static because WPF needs a static PropertyChangedCallback, but it already gets the DependencyObject that changed. It can cast that to UserControl1 and set that instance's c. The cast succeeds whenever the property is set on a UserControl1, as the lyncSource wrapper does, though naming UserControl1 as owner does not stop SetValue with this key on other objects. I keep the field public rather than narrowing it, since other code may read it. Anything that reads UserControl1.c through the type name will now fail to compile and still needs a look. I am not adding a lock or a shared cache, because the contact manager already hands back a contact for each URI.

On edge cases, the try/catch in Loaded stays as it is: an unknown URI leaves the earlier contact in place, now per instance. I reword that comment and the two doc comments that describe the shared static behaviour so they stop warning about cross-instance effects. The ContactCard comments that mention a shared static copy in the embedded status control are being reworded alongside this.

A test should create two UserControl1 instances with different lyncSource values and check that each c matches its own URI, both before and after Loaded. It should then change one instance's URI and confirm the other's contact is unchanged. It should also check that setting and reading lyncClient, picHeight, picWidth, corner and center on a UserControl1 round-trips. Finally, it should check that bColor defaults to DodgerBlue on a fresh instance.